When a PDA operator scans a label that carries a warehouse area but no location (bin), the stock transfer scan in this model throws. This happens because the code reads the location's number and name unconditionally. A label with an area and no bin should still be accepted. The header source area should be taken from the label, and the location fields should be left empty.

Right now, whenever `cur.Barcode.WhAreaId` is non-empty, the scan overwrites the header source with values from the label. It reads `WhArea.Number` and `WhArea.Name` from the label, and it also reads `WhLoc.Number` and `WhLoc.Name`. It also builds `SrcWhAreaLoc` as the area name followed by the location name in brackets. The comment says both navigation objects must be loaded. In practice, an area can legitimately exist without a bin on the label. In that case `WhLoc` is null and the dereference throws, so the scan fails even though the area information is perfectly usable.

The fix is to read the location through null-conditional access. `SrcWhLocNumber` and `SrcWhLocName` then become null, and the display text becomes the area name followed by empty brackets, for example "A[]". I considered adding a separate branch that checks `WhLocId`. I don't think it's worth it, because a null-conditional read gives the same result in fewer lines, and the area part is unchanged. `WhArea` stays non-null-checked. The condition already guarantees an area id, and a missing area is a different fault that I'm not addressing here. The comment needs updating so it only demands the area navigation object. The sibling tail-leaving (WYTLSQD) model has the identical pattern and should get the same treatment. A test should scan a label that has an area but no bin and assert that there is no exception, that the area fields are populated, that the location fields are null, and that the display text is "A[]".